When a saved menu item is re-added to the cart, each sub-product should be looked up in the menu level at its own position. If the same sub-product is picked in more than one level, the later picks resolve against the wrong level, so the cart gets a wrong or missing item.

When every part is available (`addearAll`), the code adds the main product and then loops over `subProds`. For each one it finds its menu level with `Array.IndexOf(subProds, prod)`. `IndexOf` returns the first matching index, so when an entry appears twice, or compares equal to an earlier one, both map to the first level. The lookup in that level's `Products` by `ProductId` then probably returns the wrong product or null from `FirstOrDefault`, and the wrong item goes to `CurrentCart.Add`. Rebuilding a menu with two identical drinks or sides is the likely trigger.

The fix is to loop by index and use the same `i` for `menuLevels[i]` and `subProds[i]`. This makes the pairing by position explicit, and it also avoids scanning the array once per element. Two things do not change. The code still assumes `menuLevels` has at least as many entries as `subProds`, and it does not guard a null result from `FirstOrDefault`. Both probably still need a look.

A test should re-add a menu whose sub-products repeat across levels. It should check that each cart line comes from its own level and keeps its own `ProductIngredients`.